The oscilloscope screen control has misspelled member names. There is a private drawing helper spelled "DrwaVPosArrow", and the public method for choosing which channel the vertical-position readout adjusts is spelled "SetverVerPosAdjustChannelSN". These names are confusing for anyone reading or calling the control. The method should be callable as SetVerPosAdjustChannelSN, with its behaviour unchanged.

The screen control's paint handler switches to high-speed smoothing and then calls DrwaVPosArrow. That helper walks the channels in reverse order, so channel 1's arrow ends up drawn on top of the others. The public setter SetverVerPosAdjustChannelSN checks that the channel number lies between 1 and CHANNEL_COUNT before it uses the value. Neither name has a functional problem. They are just typos: "Drwa" should be "Draw", and "Setver" is a stray duplicated fragment. Since DrawVPosArrow is private, only the paint handler needs updating for it.

The public method is the one that needs care. I'll rename it directly rather than keep an obsolete alias. The virtual oscilloscope form calls it in two places, once during setup and once in the radio-button handler that reads the channel number from the Tag, and both must switch to SetVerPosAdjustChannelSN. Other callers in the solution should still be searched for. A build is the real test. A quick check that picking a channel still moves the readout is enough.